CampfireFire no longer lines up with the fire material helpers it calls. The flame material factory now calls its per-instance offset `seedOffset` rather than `timeOffset`. The ember bed's spark material should come from the helper's plain form, with no stretch or rotation. The class also needs tidying: the per-frame light flicker sits far down the file among the texture helpers, away from the other lifecycle methods. The class should build against the current helpers again and read in a sensible order. Nothing a player sees should change.

CampfireFire builds its visuals through FireWind. The core flame material is created with a long argument list. One argument in the middle is named: the instance's `_timeOffset` scaled by 0.01, passed as `timeOffset:`, with positional arguments after it. The ember bed's spark material is created with `stretchRotate: false`. The flicker logic, `_Process`, sits near the bottom of the class, after the smoke setup and just before `CreateRadialBlob`.

FireWind's signatures have probably changed. The flame factory's offset parameter now seems to be called `seedOffset`. In C# a named argument followed by positional ones only compiles if the name matches the parameter in that exact slot, so the old name stops the build. The value is unchanged: it still seeds per-instance variation from `_timeOffset * 0.01f`. I keep it named rather than making it positional, because the list is long and full of bare floats and booleans, and the name is what tells a reader which one is the seed. For the spark material I drop the `stretchRotate` argument and rely on the helper's default, keeping the comment that says no stretch or rotation. Whether that default really means no stretch and no rotation, or the parameter is gone altogether, still needs a look in FireWind. If the default turned out to stretch, the ember bed flecks would quietly change shape.

The other part is moving `_Process` up to sit just after the method that calls `FireWarmth.Leave(this)`, with the rest of the node lifecycle. The body stays exactly as it is. Time still comes from `Time.GetTicksMsec()` plus `_timeOffset`. The two sine groups still combine into a target around 0.85, which the comments bound to about 0.65–1.05. That target is still eased with `delta * 14`. Energy and `OmniRange` are still driven from `_flickerEnergy`, and the small position wobble around `_lightBasePos` from `t`. I won't touch the numbers or the comments. Mixing a move with a tuning change would make both harder to check, and the comments' arithmetic, such as 0.92 + 0.085 = 1.005 times `BaseRange`, must keep matching the code. I also make sure the old copy at the bottom goes away, so the class doesn't end up with two `_Process` overrides.

Edge cases stay as they are. The early return when `_light` is null still guards fires built without a light. Because the clock is engine uptime, the pattern still advances while processing is paused. Since only a parameter name changes, the flame look should not change either, as long as `seedOffset` plays the role `timeOffset` did. I should check that in FireWind, since a seed used differently from a time shift could alter the animation. Other callers of these two helpers, such as other fire types, probably need the same rename, and I'll search for them.

For tests, I'd run a fire for many frames at a steady delta and check three things. Light energy should stay within `BaseEnergy` times roughly 0.65 to 1.05. The range should stay near `BaseRange`. The light should stay within a few centimetres of `_lightBasePos`. Two fires with different `_timeOffset` values should give different energies at the same tick. A build check of the flame and ember bed setup should confirm that both materials are created and that the core flame material is added to `_flameMaterials`.